The soccer mode has four small gameplay bugs that should be fixed together.

First, with constant ball spawning, the spawn index keeps climbing past the available spawn points once more balls are allowed. Second, a ball that leaves the top bounds returns to its spawn point but keeps its old velocity. Third, the camera zooming toward the ball drifts off the ball's path. Fourth, the time-left label drops its leading zero on single-digit seconds, so it reads "00:1" instead of "00:01".

The test suite should cover each of these.

In RuleManager, SpawnAnotherBall increments ContinuousSpawnId without bound, so once the number of balls exceeds the spawn points, the index probably runs past tempSpawnPoints. I'll wrap it modulo the array length. The Constant spawn theory only went up to 5 balls. I'll add a case with maxBalls set to 7 so trickling goes past that. The Match helper's return value needs to expose maxBalls for this, and I still need to check that it does.

BallScript's respawn path makes the body kinematic and moves the ball, but it never clears the velocity. I'll zero the velocity there. In the top-bounds test I'll set the body to (3, 4) before the trigger and then assert it is (0, 0) after respawn.

SmoothFollow2DC passes the same ref velocity.y to both the y-position SmoothDamp and the orthographicSize SmoothDamp. The zoom therefore corrupts the y-axis damping, and the camera moves unevenly toward the ball. A separate zoomVelocity field decouples them. Adding a velocity component to the Vector2 would be worse, since that struct belongs to position. The test asserts that after zooming, the camera's y equals |x| to three decimals. That relies on the ball probably sitting on a diagonal in that scenario, so the assertion only holds if x and y are damped identically.

For the timer, formatting timeLeft as "00:" plus the raw number loses the padding. I'll format minutes and seconds separately with "00". This also handles match times over a minute correctly. The existing assertion expecting "00:1" was written against the bug, so it becomes "00:01". The "00:59" check still passes under the new format.